When this extension function's first argument has no matching context, it still returns an enumerator over a default-constructed XdmNode. It should return an empty sequence in that case, so callers do not get a meaningless node back.

In `Call`, `node` starts out as `new XdmNode()`. If no matching context is found inside the `ie.MoveNext()` branch, `node` keeps that placeholder, and the function returns `node.GetEnumerator()`. The existing comment admits this. A bare `XdmNode` wraps no real underlying node, so enumerating it probably gives either a bogus item or a failure when Saxon reads it. Either way it is wrong. The correct XPath result for "nothing found" is the empty sequence.

I'll start `node` as null and return `EmptyEnumerator.INSTANCE` when it is still null before enumerating. That uses the usual way of handing Saxon an empty sequence, and it avoids building a fake node. The paths that assign `node` in the middle of the method stay as they are. What happens when `MoveNext()` is false falls outside this branch, and I should check it separately. A test should call the function with a context that matches nothing and assert that it returns an empty sequence. A second test should confirm that a matching context still returns its node.